Two small spots in the connectivity code put a value into a local variable only to return it or assign it on the next line. This adds noise without clarity. The code should read more directly, and behaviour must stay exactly the same.

In CreateDtlConnection, the call to this.fuseLoader.CreateDtlConnection() goes into newConnection, which is then returned. In the product identification block, GetIdentityValue(EnumProductIdentification.PRODUCT_TYPE) goes into value, which is then assigned to connection.ProductType. Neither local is used again or checked in between, so both are just indirection. I can return the call directly and assign the call result directly. No conversion goes away, and the order of evaluation does not change. The mask check on AvailableIdentificationValues stays in place, so ProductType is still set only when the PRODUCT_TYPE bit is set.

I leave the surrounding comments and the [CLSCompliant(false)] attribute alone. This is purely cosmetic, so no caller needs to change. A new test adds little. Existing tests should still show that CreateDtlConnection returns the loader's connection and that ProductType is filled only when the bit is present, and is otherwise left untouched by this branch.